When saving a school's localisation fails, the error-recovery path tries to roll the school's branch locations back to their stored values, but that refresh doesn't work properly. Any location the user just added and that was never saved also gets in the way. After a failed save, the existing locations should be restored to their stored values and the localisation error message should still be shown.

In the failure branch I refresh school_location and the current school with RefreshMode.StoreWins, then try to refresh the locations reached through _currentSchool.school_branch. The current query selects sl1.school_location for each branch. That gives a sequence of collections, not the location entities themselves, and it is lazily evaluated. Refresh expects the tracked entities, so what it receives is probably wrong. Locations the user added in this session are in the Added state and have no stored row, so StoreWins has nothing to reload them from and can throw inside the error handler.

I'll flatten the query with a second from clause over sb1.school_location. I'll filter out entities whose EntityState is Added, and materialise the result with ToList before calling Refresh. Filtering is simpler than detaching the added entities here, and it leaves them tracked. A test should cover a failed save where one branch has both existing and newly added locations. The existing ones should be restored, and the error MessageBox should still appear with no exception.